The deferred method that rebuilds the board after the board-selection window closes is called `Jatson`. The name says nothing about what it does, and a comment refers to it by that name. It should get a descriptive name, so anyone reading `CerrarVentanaSelecTablero` understands what runs after the delay.

Today `CerrarVentanaSelecTablero` turns on the loading panel `VentanaNegraCargando` and destroys the current board prefab. Then it calls `Invoke("Jatson", 0.1f)`. `Jatson` is what rebuilds the board for `Datos.IndiceTamanio` and `Datos.TableroSeleccionado`, but the name is unclear, and the comment about hiding the loading panel points at it by that name. I'm renaming it to `CambiarDeTablero`, which fits the existing "cuando quiero cambiar de tablero" note and the Spanish naming used elsewhere. I'm doing the same kind of cleanup for other placeholder-named Invoke targets across the UI scripts.

The main risk is that `Invoke` looks the method up by a string. The compiler won't catch a mismatch, so the literal has to change together with the declaration. I could switch to `nameof`, but a plain rename keeps the change small and matches how the other scripts call Invoke. I'll still need to check that nothing else, such as other scripts or inspector or animation events, refers to "Jatson" by string. I also need to update the comment. The behaviour itself does not change: same 0.1 s delay, and the loading panel is still shown first. A manual test should close the selection window and confirm that the new board appears and the loading panel clears.